The pricing and status code in the Verwaltung forms calls the shared conversion helpers through names that mean nothing: the helper class is instantiated as MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG, and its methods are qZkhclJyKIE, kB4hco552h5 and similar. Nobody reading the Abschlag calculation or the status warnings can tell what each call converts. The same helper is used in many forms. Callers should reach it under readable names so the code can be maintained. Behaviour must not change.

In this file the helper is created in two places. The first is the Abschlag calculation. There txtAbschlagPreis gets the yearly gas cost divided by the consumption, times 100, rounded to two places, and then compared against max_abschlagspreis. The second is the status handler. For the Aktiv case it warns when the day count in txtTage is below 270. Both spots convert control values through helper methods whose names are unclear. From how they are used, qZkhclJyKIE probably turns a value into a double and kB4hco552h5 into an int. I should confirm that against the helper class before relying on it.

The obvious shortcut is a short alias per file, or a comment at each call. That would leave the unclear names in every other form that uses the helper. The sibling forms also call a boolean conversion, a SQL-text escape and session getters under similar names. So I would rather give the helper class itself a clear name in the Verwaltung namespace, SqlFunktionen. Its conversions become ToDouble, ToInt, ToBool and EscapeSqlText, and I update every caller in one sweep.

The rename must not touch behaviour. The rounding, the 270-day threshold and the comparison against maxAbschlag stay exactly as they are. I still need to check every using directive that imported the old namespaces, since some files end up with a duplicate "using Verwaltung". A test should check that the Abschlag price for fixed cost and consumption inputs stays the same, including rounding. It should also check that the Aktiv warning still appears for a day count below 270 and not for 270 itself. Building the whole project then confirms no call site still uses an old name.